The HTML code formatter misjudges tags. Any tag with a slash anywhere inside it, such as a link whose href is a path like "attachments/2/file.css", is never treated as an opening tag, so it is not paired with its closing tag. Also, a closing tag never ends the current pair. Formatting should pair normal tags correctly and skip only comments, closing tags and self-closing tags.

Right now `openRegex` rejects any tag with '/' in its body, because of the `[^<^/]*` class. So `<a href="attachments/2/renamed.css">` is not counted as an opening tag, even though the slash sits only in an attribute. What I really want to exclude is a self-closing tag, one that ends in "/>". So I'll let the body be anything except '<' and '>', and put a lookbehind `(?<!/)` before the final '>'. Comments and closing tags are still excluded by the first character. The doc comment gets updated to match.

The pairing branch is broken too. It requires `closeRegex.IsMatch(value)` and also `!closeRegex.IsMatch(value)`, so it can never fire. A closing tag seen while `afterOen` is set should simply clear `afterOen`. I won't `continue` there, because the newline still belongs after the closing tag and the `addLength` offset logic below has to run. Tests should check these cases. An `<a>` tag with slashes in its href counts as an opening. `<br/>` and `<img src="a/b.png" />` do not. A closing tag ends the pair and still gets its newline.